NotificationCenter's listener methods carry throwaway locals and one-letter names (l, g) that add noise without adding meaning. This makes a tiny file harder to read than it needs to be. It should be tidied so each method states its intent directly, with no change in behaviour.

Today AddListener, RemoveListener and both Post overloads each copy table[message] into a local List named l before acting on it. The Post methods then loop with a variable named g and call SendMessage on it. The local adds nothing: it is just an alias for the dictionary entry. A reader has to track it anyway, and g hides that the loop walks listeners. I'll index table[message] directly and rename the loop variable to listener. I'm not pulling the lookup into a shared helper, because four one-liners don't justify another method.

Behaviour must stay identical. AddListener still creates the list first when the key is missing, and Post still returns early for an unknown message. RemoveListener still throws on an unknown key, as it does today; I'm leaving that alone because fixing it would be a behaviour change outside this tidy-up. The same cleanup of pointless locals and one-letter names is going into the audio group and car health classes, while the live animation class only loses redundant parentheses. Any test should confirm that registered listeners still receive both the plain and the argument-carrying message.